In NPCElement.Flip, the local that holds the flattened forward direction is called `frwrd`, an abbreviation that slows readers down and doesn't match the rest of the code. It should have a plain, readable name. The flip behaviour itself must stay exactly as it is.

Flip sets _isFlipped, copies transform.forward into a local and zeroes its y component so it lies flat. If _flippedRotation is still unset, which is checked by its w being 0, it builds that rotation from Quaternion.LookRotation of the flattened vector times a -180 degree turn around Vector3.right. After that it applies the rotation through LerpMotorModifier. The only problem is that the local is named `frwrd`, which reads like a typo. I'm renaming it to `forward`. That name doesn't collide with anything, because transform.forward is always accessed through `transform`.

This is a name change only, so I'm not touching the y-zeroing, the w == 0 check or the quaternion math. The variable is used only inside this method, in its declaration, the y assignment and the LookRotation call, so no other file needs to change. No new test is needed, though any existing flip tests should still pass.